Two report tests still build their output folders by hand: each one joins the temp path with a prefix and a tag, then creates the directory. They also get that tag in two different ways. The rest of the suite should set up report folders the same way, so these tests behave like the others and the setup lives in one place.

The companions report test builds its folder with Path.Combine(Path.GetTempPath(), "acomp-" + tag) and then calls Directory.CreateDirectory. The registration-problems test does the same with "problemas-" + Tag(). So one test uses a local tag variable and the other calls Tag(). The logic is duplicated and the two copies have already drifted. The file probably already has a Pasta helper that takes a prefix and returns a created, unique folder. I still need to check that it exists and how it builds the name. Replacing both blocks with Pasta("acomp") and Pasta("problemas") is a smaller change than writing a new helper or editing the tag logic.

I need to confirm that Pasta creates the directory. Both tests open folder + "/Acompanhantes.xls" or folder + "/Problemas-Cadastrais.xls" right after the report call, and they assume the path exists. In the first test, tag may still be used elsewhere, so I leave that variable in place. The existing assertions on answer["type"] and the sheet contents stay as they are. Together they show that the helper gives the report a folder it can write to.